Clickable links on pages rotated by 90 or 270 degrees land in the wrong place on screen. The hit area is mirrored or shifted, so clicking the visible link does nothing while clicking elsewhere triggers it. This is worst on non-square pages. Link areas on rotated pages should line up with the visible link text.

In the rotation switch, each link's PDF rectangle (PdfX1/PdfX2/PdfY1/PdfY2) is mapped to display coordinates and scaled by 1.3333333333333333, probably points to pixels. In the 90 case, Y is computed as ph minus PdfX. That flips the axis the wrong way, and it also subtracts an X value from the page height. In the 270 case, X is computed as pw minus PdfY, again pairing a Y value with the width. Y is taken from PdfX without any flip. So the two quarter-turn cases have their flips swapped, and each uses the wrong page dimension. This would explain links that are mirrored on rotated pages and badly off when pw and ph differ.

The fix is to make 90 flip nothing on Y, so Y comes straight from PdfX. For 270, X becomes ph minus PdfY and Y becomes pw minus PdfX, so each flip subtracts from the dimension that matches its source axis. I keep the endpoint order so X1 is at most X2 and Y1 is at most Y2. For 270 that means pairing PdfY2 with X1 and PdfX2 with Y1. The 180 and default cases stay as they are. They suggest PdfY is probably already measured top-down, which the new formulas assume. A test should use a non-square page at 90 and 270 with a link near one corner. It should check that the mapped rectangle sits at the matching rotated corner with positive width and height.